The live page layout code uses misleading variable names. The vertical position of the chat list is stored in a variable named as if it were a waterfall player's height. In another view, the self panel's width is named as a height. The names should match what the values actually mean, so the layout arithmetic can be read and changed without mistakes. Layout behaviour must stay exactly the same.

In the page setup, `waterfallPlayerH` is computed as HeightRequest minus statusbarHeight, chartHeight, bottomHeight and an 80 gap. It is then used as the Y constraint for `chartView`. The chat-list comment gives 406 as the example for height 700. Input placement adds chartHeight to it, and `inputDistanceBottom` is derived from the same sum. So the value is a Y coordinate for the chart view, not a height, and nothing about a waterfall player is involved. I'm renaming it `chartViewY` everywhere it's used in this method. The arithmetic and the constraints stay as they are, so positions are identical.

In the bar view, `nameHeght` holds HeightRequest * 3. It is passed as the first argument to `LiveSelfView`, and the comment there says that argument is the width, so `selfWidth` is the honest name. I'll also fix the misspelling while I'm at it.

These are purely local renames with no behavioural change, so nothing outside these methods needs updating, though a quick search for any other stale uses is worthwhile. A layout test, if one exists, should still pin the example values: chart Y 406 and inputDistanceBottom 104 for height 700.